Rules that use a dimension or limitation table, the quote's effective date, a product group or a PK client grouping generate PK script calls that the WeltaRia data access interface does not offer. Those scripts fail to compile, so the rules cannot run. Generated scripts should compile against the data interface, and a dimensional setting rule should set its question to the table's value at the unit's size.

Today `IDataAccess` offers `LookupDimAttr`, `LookupAttribute`, the pricing lookups and similar members. The generated PK scripts, however, call `LookupDimAttrBestFit`, two `LookupLimitationDimAttr` overloads (one with an extra `IsMessageNeedToTranslate` flag), `EffectiveOrCurrentDate`, `ProductGroupApplies` and `IsClientInPKClientGrouping`. A compiled setting or filter script only has the interface, so those calls do not bind. I am adding the members to the interface rather than making the generator fall back to `LookupDimAttr`, because best-fit and limitation lookups probably behave differently from the plain lookup. Quietly swapping one for the other would change what rules return. Note that the limitation overloads take `ReturnCode` by value, not by `ref`. I am keeping those signatures exactly as the scripts call them.

Every implementer of `IDataAccess` now has to supply these members, and the ZALRAZO test stub is one of them. Its new members return neutral defaults: empty strings, `DateTime.Today`, `true` for product groups and `false` for client groupings. That keeps existing tests' behaviour intact. The production data access and any other implementers still need a look to make sure they provide real versions. The editor test should pin down that a dimensional window setting rule compiles and calls `LookupDimAttrBestFit` with the table name, group, width and height. It should also check that the rule writes the result into the target question's text, here "Sizes 1: 35 x 45".